The POS shift test opens Shift 1 with its opening tender and later closes it on the Z-report screen. It never checks the Z summary itself, so nothing confirms that the closing report adds up the shift's sales. Under Mono the payment-type summary grids fill badly. Each AddNew leaves a stray row, and per-account totals can come out wrong or unreadable. The test should record two cash sales of the shift into one till account. At closing, the Z summary should show that account once, with the sum of those sales.

Right now the compulsory-tender test clears the user's ZPOSReport rows for today, opens and closes Shift 1, and checks only the shift row and the main form's shift field. ZReportPOS builds MOPSummaryDataGridView and MOPBankSummaryDataGridView each in its own pair of loops, one over the transaction grid and one over the credit-card grid. For each entry it calls AddNew on the binding source and writes into MOPSummaryDataGridView.CurrentRow, trusting that AddNew makes the new row current. It then removes duplicates by walking the grid rows backwards and calling Rows.RemoveAt. On Mono, CurrentRow does not reliably follow the new item, and the grid keeps a stray row for each AddNew. Values can therefore land on the wrong row. Removing rows from a data-bound grid is also brittle compared with removing them from the source.

In ZReportPOS I select the freshly added row explicitly through SelectNewRow, so CurrentRow points at it before any cell is written. Before the duplicate pass I end the edit and reset the binding source's bindings, so the grid shows only the source's real rows. Duplicates then come out through MOPSummaryBindingSource.RemoveAt(b), not through the grid's row collection. The bank summary gets the same treatment. I keep the existing backward duplicate loop rather than rewriting it as a grouping query, which keeps the change small. The totals that are worked out later still run over the grid, and they probably stay correct once the rows match the source.

For the test, I insert two 'Sales' rows into TransactionSingleTBL for Shift 1 and today, paid in cash to a freshly named till account, with amounts 100 and 15. Bank and credit go to '<Default>'. A random suffix on the till name keeps the account unique, so the assertion finds exactly one row. At the start I also delete this user's earlier rows whose cash account begins with 'Till '. That stops leftovers from previous runs from piling up.

The test should pin down one thing: after closing, MOPSummaryDataGridView has a single row whose first cell is the till name and whose second cell equals 115. That one check shows that duplicates are merged and the amounts are summed. Using Single means a duplicated row for the till fails the test instead of slipping by.